Some local variable names in the settings code say the wrong thing or say too little. The flag set when a user gives an asset directory is named as if the path had been checked, when it only means a path was given. Its own comment has to explain this. Names such as `defSC`, `defBD`, `unn` and `hslColorCombo` are cryptic. I want these names to say plainly what each value holds, so that readers stop misreading the path logic and the theme-colour code. Behaviour must stay exactly as it is.

Today the asset-directory setup reads `asset_directory` from the loaded values. If the value is not blank, it sets `isUserPathValidated` to true before the try block that validates the path. The comment above that assignment already says the flag only records that a user path was supplied, not that it passed. That is why the final log at the end of the method also checks `!string.IsNullOrEmpty(asset_directory)` to tell the two cases apart. The name contradicts what the flag means, and the comment exists to fix that. I want a name that matches the meaning, so I'm renaming it `userPathSupplied`. The comment can stay, and it now agrees with the name.

The flag appears in three places: its declaration, its assignment, and the condition that decides whether "[SM] Using user-defined asset path" is logged. All three change together. The condition keeps its shape, the renamed flag and-ed with the non-empty check on `asset_directory`, so the logging result is the same for every input. I'm not folding the `asset_directory` check into the flag. That would change when the message fires, and this task is about renaming only.

In the old-format colour restore branch, `defSC` and `defBD` hold the default scrollbar thumb colour and the default art border colour, each formatted as an "R,G,B" string. They are passed as fallbacks to `readFromFile` for `scrollbar_thumb_color` and `art_border_color`. I'm renaming them `defaultThumb` and `defaultBorder`. The interpolated strings and the keys they pair with stay as they are.

In the dynamic-theme path, `GeneratePalette` returns a tuple, and its fourth element is assigned to `game_list_nonworking_color`, but the local was called `unn`. I'm renaming it `nonWorking` to match its target. Renaming the deconstruction variable does not depend on the tuple's element names in `DynamicThemeGenerator`, so I don't need to touch that class. Tuple deconstruction is positional, so the order fav, parent, clone, non-working is what matters, and I'm leaving it alone. Likewise, `hslColorCombo` is just the HSL form of `game_list_clone_color`, so I'm calling it `cloneHsl`. The thumb and border maths does not change: lightness is scaled by 1.2 and clamped to 0.1–0.9 for the thumb, lightness is scaled by 0.5 and clamped to 0.0–0.5 for the border, and saturation is multiplied by 0.8 and 0.6 respectively. The explanatory comment still describes it correctly.

Every renamed identifier is a local, so nothing outside these methods should reference them. I should still search the project to be sure none of these names is shadowed or reused in the same scope, for example another `nonWorking` or `cloneHsl` already declared in an enclosing block. That would stop compilation or, worse, silently capture the wrong value. If the file uses string-based reflection or logging that prints variable names, that is also worth a quick look, though it seems unlikely.

Since behaviour should not change, tests should pin down current outputs rather than new ones. Three cases cover the path flag: a blank `asset_directory` setting, a valid user path, and a supplied but invalid path. The user-defined path message should appear only when `asset_directory` ends up non-empty. Loading an old-format colour CSV that lacks the thumb and border keys should still give the default colours. A dynamic theme with a known dominant colour should still produce the same four text colours and the same derived thumb and border values.